Code across the data layer and the tests formats and parses dates and numbers through an unclear helper, `new Mg().Cu()`, which is awkward to read. Tests also have to import `LS.DAL_SQL` just to reach that helper. Culture-sensitive conversions should say directly which culture they use, so intent is obvious and the extra dependency goes away.

In this test file, `ForbidAt` writes a forbidden login time and the `Time(int Minute)` helper builds timestamps. Both format a `DateTime` with `new Mg().Cu()`. That object appears to be the only reason the file imports `LS.DAL_SQL`. The DAO classes use the same call when they format `DateTime.Now` for inserts and when they parse stored times back with `DateTime.Parse`. The helper's name says nothing about which culture it returns.

I'll use `CultureInfo.CurrentCulture` everywhere the helper appeared. This assumes `Cu()` returns the current culture; I'll confirm that before changing anything, because otherwise the stored strings would differ. It matters because the DAO writes strings and other code parses them back, and those two sides must agree. I'll also check whether the helper still has any callers. Each file needs `System.Globalization`, and the `LS.DAL_SQL` import is dropped here. The existing tests that compare forbid windows and timeouts should still pass, which confirms the format round-trips.